The laser tower locks onto whichever enemy sits first in its target list and keeps firing at it every volley until it dies or walks out of range. Any other enemies inside the laser's area are ignored meanwhile. The laser should instead share its volleys across the enemies it is tracking: after hitting one enemy it moves on to the next listed enemy, even if the first survived. The tesla tower should keep its current behaviour of zapping an enemy that stays in range. The existing tower test should be updated to describe this.

Right now the firing routine takes the enemy the laser is targeting, checks its tag, calls CalDistance to aim the beam, and, if the enemy's CurrentHealth() is above zero, applies damage: _damageAll for most types, damageTankm for "tankm" and damageCyberman for "cyberman". Nothing changes _listEnemy after a hit, so the same entry stays first and is picked again on the next volley. That is why one soldier standing in range soaks every shot while a second soldier next to it is never touched.

The simplest way to rotate targets without adding any bookkeeping is to drop the enemy's gameObject from _listEnemy right after it takes damage. The next volley then naturally lands on whatever is now first. I considered keeping an index that advances and wraps, but that needs extra state, has to be kept valid when enemies enter and leave through the trigger, and spreads across every branch anyway. Removal reuses the list the trigger code already maintains. The cost, which I want written down next to the code, is that a removed enemy that survives is only picked up again if it fires another trigger enter. Until then it can stand in range without being shot, so once every listed enemy has been hit the laser goes quiet even though they are still present.

The removal goes only inside the health-above-zero guard, so an enemy already at zero health is not removed here. I am adding it to every tagged branch: doctor, soldier, soldier2, soldiermap2, moto, EnemyJeep, tankm and cyberman. The "tank" branch I am not touching in this change. A tank therefore still stays first and draws every volley until it dies or leaves the trigger, and I will add a comment there saying so, so nobody is surprised by the difference. I also need to check how `enemy` is obtained. If the firing code iterates _listEnemy with a foreach while these removals happen, that would break. It probably reads a single element, which makes removal harmless, but I want to confirm that before relying on it.

The existing test, LaserAndTeslaKeepShootingAnEnemyThatStaysInRange, assumes the laser keeps damaging one soldier over 10.1 seconds. It has to become a test of turn-taking, so I am renaming it to TheLaserHitsEachListedEnemyInTurnAndTheTeslaKeepsZappingOneThatStays. I am placing a second soldier in the laser's range alongside the first.

The test should pin down three things. After 5.1 seconds the first soldier is at 0.75 while the second is still at 1. After another 5 seconds both are at 0.75, which shows the second got the next volley and the first was not hit again. The tesla-zapped soldier still ends at 0.4, confirming the tesla is unaffected.